Looking up the small icon for a file extension throws when the shell has no icon for it. The lookup returns a zero handle, and building an Icon from that handle fails. The caller should instead get a usable generic icon, so that listing an unusual attachment or file type does not crash.

The Shell32 helper calls SHGetFileInfo with SHGFI_ICON, SHGFI_USEFILEATTRIBUTES and SHGFI_SMALLICON, then passes shfio.hIcon directly to Icon.FromHandle. The existing comment already says that a failed lookup leaves hIcon at zero and that FromHandle then throws. Every caller therefore has to guard against the exception. Those call sites probably need a look to see whether any catch it today. Handling it here fixes all of them at once. I could check the return value of SHGetFileInfo, but the zero handle is the actual failure that matters, so I test hIcon against IntPtr.Zero and return SystemIcons.Application when it is zero.

SystemIcons.Application is a shared instance. As with the FromHandle icon, which does not own its native handle, callers must not dispose it, and the comment should keep saying that. SystemIcons.Application is probably not small-sized, so callers that draw at a fixed size still need a check. A test should pass an extension the shell cannot resolve and confirm that an icon comes back without an exception. It should also confirm that a common extension still returns the shell's own icon.